Pressing the hardware back button on this page clears the dealer selection and unwinds the modal stack. The system then also runs its own back handling on top of that, so the user can land on the wrong screen. Back on this page should go only as far as the page's own navigation sends it.

OnBackButtonPressed clears DealerInfo.stpCode and stpName, then fires six PopModalAsync calls that are not awaited. It finishes by returning base.OnBackButtonPressed(). The base call probably reports the press as unhandled, so the platform performs its own back step after the six pops. That extra step is the likely reason users end up one screen further back than the pop count intends.

The page has already done all the navigation it wants, so I will return true to tell the platform the press is handled. Another option is to change the number of pops to make up for the extra system pop. That would depend on platform behaviour and would hide the real cause, so I am not doing it. I also leave the unawaited pops as they are. They can still interleave, and someone should look at that separately. I will update the comment to say that the page handles back itself. A test should press back on this page and check that the user lands on the screen exactly six modals down. It should also check that stpCode and stpName are empty afterwards.